Two problems in the examination document code. Numeric values with a decimal separator lose it when special characters are stripped, so "2.5" ends up as "25", which silently changes the value. Separately, the delete-documents path throws when the "Utility.UploadConfiguration" user setting is absent. Decimals should survive cleaning, and deleting should work without that setting.

RemoveAllSpecialCharacters strips everything matching [^0-9a-zA-Z]+, so the period and comma go too and "2.5" becomes "25". The fix is to add '.' and ',' to the allowed class, since either can be the decimal separator depending on culture. I considered narrower rules, such as keeping a separator only between digits, but that would mean rewriting the regex, and the simple class matches how the method already works. The cost is that a stray period or comma in plain text now survives as well. That is acceptable, but callers of this method probably still need a look. Tests should check that "A-12 b" still gives "A12b", that "2.5" and "2,5" stay as they are, and that accented letters are still removed.

In the delete path, GetUserConfigurationValue("Utility.UploadConfiguration").ToString() == null can never be true when the value exists, and it throws when the value is null. Using ?.ToString() makes a missing setting compare as null, so the prc_deleteDocsById branch runs as probably intended. A test should cover the case where the setting is missing.